The cross-reference view (404) needs the browser-command helper and the precompile cross-reference service. Today the shared contracts only carry what the IEC text editor (506) calls. The view also needs two more things. First, it has to turn a selection string ("project;object guid;position;length") into an expression, project handle, object guid and precompile context. Second, it needs a signature's direct cross-references. The test doubles in the IEC text editor tests must follow the reshaped contracts so both test projects keep compiling and the view's tests can reuse them.

The helper contract right now is a single IBrowserCommandHelper4 with the two GetCurrentSelection overloads plus GetSelectedInstancePath and GetSelectedType. I'm splitting it. The selection methods move down into a base IBrowserCommandHelper3, which also gets GetSelectionFromSelectionString. IBrowserCommandHelper4 then derives from it and keeps only the instance-path and type members. A test class that explicitly implements GetCurrentSelection under IBrowserCommandHelper4 no longer compiles once those members are declared on the base. So TestBrowserCommandHelper4 has to qualify them with IBrowserCommandHelper3, and it needs the new member too, still declared as implementing IBrowserCommandHelper4. Splitting rather than just widening IBrowserCommandHelper4 probably lets the view ask for the narrower interface it actually uses.

In the stub for GetSelectionFromSelectionString, every out parameter is default except projectHandle, which I set to -1. That way a caller reading the stub never mistakes 0 for a real project handle. The other members stay as they are: they return default and assign defaults.

IPrecompileCrossReferenceService2 also grows GetDirectSignatureCrossReferences(int nSignatureId). The test precompile service needs a default-returning explicit implementation of it next to GetSignatureCrossReferences and GetVariableCrossReferences. Elsewhere, the view's helper GetSignatureCrossReferences gets a default for its flags parameter. Any other implementers of these two interfaces still need a look so they compile. The view's test project subclasses types from these IEC text editor tests, so these stubs must stay usable as bases. A test should pin that the stub's selection-string parse reports projectHandle as -1 and the other values as default.